The target controller carries some needless type noise. The colour codes 'b', 'g' and 'r' are kept in an int array and cast back to char when one is picked at random. The pollo lookup also takes a redundant .gameObject hop. This should be tidied so the code reads as what it means, with no change in behaviour.

Right now `colors` is declared as `int[]` but filled with char literals. In `initColor` the picked entry has to be cast back with `(char)` before it is compared against 'b' and the other codes. Declaring the array as `char[]` removes the cast and makes the intent obvious. `Random.Range(0, 3)` with ints still yields indices 0 to 2, so all three colours stay equally likely. In `Awake`, `FindGameObjectWithTag("Pollo")` already returns a GameObject, so calling `.gameObject` on it just returns the same object. `GetComponent<_3DPolloController>()` can be called on the result directly. The null risk when no "Pollo" object exists is unchanged.

The pickup controller has the same int-array-and-cast pattern, so I'm applying the identical change there. I'm also doing similar small cleanups in the camera, obstacle and crusher scripts. Nothing observable should change; a quick play check that targets still get each colour is enough.